In StoreNotificationController, CalculateNewItemsCount keeps the total of newly unlocked crops, decorations, machines and trees in a local named only `num`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, without changing behaviour.

CalculateNewItemsCount sums the Count of LevelUpManager's unlockedCrops, unlockedDecorations, unlockedMachines and unlockedTrees into a local called `num`. If the sum is above zero, it puts that number as text on notificationLabel and activates notificationObject. Otherwise it takes the else branch. The name `num` forces a reader to trace the whole expression to learn it is a count of unlocked items. I rename it to `unlockedCount`, which matches the unlocked* collections it adds up. I could also cache the result of LevelUpManager.getInstance() or pull the sum into a helper, but that widens a simple naming cleanup into structural change, so I leave it alone.

The local is used in the declaration, the greater-than-zero check and the label assignment, and all three must change together. Because it is a method-local, nothing outside the method depends on its name. The label text, the zero boundary and which branch runs all stay exactly as before. A test, if any, only needs to confirm that a nonzero total shows on the label with the object active, and that zero takes the else path.